The handler result type for semantic events has several overlapping values that mean either "handled" or "not handled" (NoInterest, Continue, Busy, Processed, Finish, HANDLED), so each handler author has to guess which one the event manager treats which way. The results should come down to one clear handled and one clear unhandled outcome. The stereotype selection handler must keep letting other handlers see the selection.

This handler takes the semantic event's ViewModel, which has to be a SystemStereoTypeViewModel. It then finds a root, which must be a SystemStereoTypesViewModel. If the selected details already belong to the same EntityId, it leaves them alone. Otherwise it fills SelectedStereoTypeDetails through ViewModelService.QueryViewModel<StereoTypeDetailViewModel>. Every path returns NoInterest, including the one that sets the details. The comment there says why: other handlers must still see the selection change. Since the separate variants are being folded into Handled and Unhandled, NoInterest goes away, and each return here has to map to the outcome it means.

Every exit here means "I don't consume this event", so all four become Unhandled. I won't switch the successful path to Handled, even though setting the details looks like real work. That would stop later handlers from seeing the selection, which the comment warns against. Handlers in other components return the old names too, such as Continue, Finish, Busy, Processed and HANDLED. The event attributes use renamed SemanticEvents members, so those files have to move at the same time or the build breaks. A test should check that the result is Unhandled on all four paths. It should also check that details are queried only when the type is new, and that re-selecting the same EntityId keeps the existing detail instance.